In the limit alerts grid, right-clicking a row's header (the grey cell at the left edge) fails. The handler indexes a cell with column -1 and throws instead of selecting the row and enabling the context menu items. Right-clicking a row header should select that row and leave the menu ready to act on it. Separately, a failed data binding should not leave the grid stuck, and closing the grid should not leave it listening or ticking.

In the mouse-down handler, when fewer than two rows are selected, the code clears the selection and then sets `Rows[e.RowIndex].Cells[e.ColumnIndex].Selected`. A click on a row header comes in with `ColumnIndex` of -1, so that cell lookup throws. I'll select the cell only when the column index is zero or more, and otherwise select the whole row. Either way `SetMenuItemStatus` still runs. Selecting the whole row matches what the user clicked, so I'm not going to pick some arbitrary cell in that row. A test can create the grid, add one alert, and bind it. It then invokes `dataGridView1_CellMouseDown` through reflection with column -1 and row 0, using a right button, and asserts that row 0 is selected.

In `DoDataBinding`, the catch block today discards the exception and only resets `_dataBindingInProgress` and the refresh timer. The method probably detaches the `ListChanged`/`BeforeRemove` handlers and suspends layout before it binds. If so, an exception would leave the list events detached and layout suspended. In the catch I'll log the exception, reattach both handlers, and call `ResumeLayout`. I remove each handler first so they can't be attached twice. Finally, `Dispose` should unsubscribe from `QuoteFeedDataReceived` and stop and dispose `_refreshTimer`. That way a disposed grid, including the one the test creates and disposes, doesn't keep receiving quote events or timer ticks.